In the fourth-week activity page, task lists are sorted by passing a bare literal 1 as the sort mode to TaskMgr.Instance.TaskSort. Readers cannot tell which ordering this selects. The calls should name the intended ordering, sorting by task status, while the ordering itself stays exactly the same.

Two places on this page sort tasks with TaskMgr.Instance.TaskSort(ref list, 1). One is the refresh that rebuilds taskList from TaskMgr.Instance.GetTask(id, 3). The other runs after a claim: it sets mCompleteTask.IsDone to true and re-sorts mTaskList, then calls FillTaskPart and FillTaskRedPoint. The 1 is a magic number. From the claim path, where the task is marked done just before sorting, I infer that 1 means ordering by status. Reading the code alone, though, that is only a guess.

TaskMgr has an ETaskSort enum, and I am assuming its STATUS member is the one worth 1. I still need to confirm that value before relying on it. TaskSort takes an int, so I cast with (int)TaskMgr.ETaskSort.STATUS instead of changing its signature. Changing the signature would touch every caller across the project, which is more than this needs. Behaviour must stay the same. The check is that both lists come out in the same order as before, including putting a just-claimed task where it belongs.